The coordinate helpers that compare or read beam endpoints are hard to read. GetEqualEndOrStartPoint and GetOp declare their float coordinates with chained initializers like `SY1 = SX1` that look meaningful but are overwritten before use. GetEqualEndOrStartPoint also repeats its end-to-end check, with a comment admitting the repeat does nothing. I want this noise gone, along with similar leftovers elsewhere in the library, without changing any result the helpers return.

Today GetEqualEndOrStartPoint declares twelve floats, all starting at zero through odd self-references such as `SY1 = SX1`. GetOp does the same with six. Every coordinate is then set from the shared `tmpVal` buffer after each GetReportProperty call, for example `SX = (float)tmpVal`, so those initial values are never read. Plain declarations say the same thing, and the compiler's definite-assignment check confirms that each variable is written before it is read. I keep `tmpVal = 0`. It is passed by ref, so it must be initialized, and it is the value that stays behind when a property cannot be read, which the comment describes. The second end-to-end comparison duplicates the one before it, so removing it cannot change what the method returns. The exact float equality and the precision comment stay as they are.

The other files are getting the same kind of tidy-up: unused usings, dead locals and a stray double semicolon are going. That work is separate from this file. A test should cover each matching case, start-start, start-end, end-start and end-end, plus a pair with no match, and check that the result is the same as before. It should also check that coordinates differing only beyond float precision still count as equal, and that GetOp returns the same values.